When a Chartboost rewarded video is watched to the end and then closed, the game is told the reward succeeded and then also told it failed. Each rewarded video should produce exactly one outcome, so players are not shown failure or denied a reward they earned.

Today the completion handler calls the reward listener with success and recaches the next rewarded video when a listener is set. The dismiss handler, logged as "Reward Failed Chartboost", treats any dismiss as failure: if a listener is set, it calls RewardComplete(false) and recaches. A finished video is still dismissed afterward, so that handler runs with the same listener and reports failure right after the success. I plan to null out rewardListener once completion has been reported. The later dismiss then skips both the failure call and the recache, and the completion path has already recached. That is simpler than adding a separate "completed" flag that must be reset on each show. The comment on the failure path also needs to say it covers only videos closed before they complete. The Applovin service gets the same clear-after-report treatment.

One edge case needs a look. Because the listener is cleared, any later rewarded video must register a listener again. Otherwise its result goes unreported and no recache follows on dismiss. I still need to confirm that the show path probably sets rewardListener on every call. A test should check that a completed video followed by a dismiss yields exactly one RewardComplete(true). It should also check that a dismiss without completion yields exactly one RewardComplete(false).